Every game's UI test class carries its own identical copy of the claim helper and its own copy of the server-balance lookup, differing only in the user id. Any fix to the claim flow or the balance query has to be repeated across seven files. Consolidate them so they live once.

In the Sorat game tests, ServerPoint posts getUserByUserid for "sorat1", parses the JSON and reads "point". Claim types a barcode into the manager's claimBox/barcodeInput, clicks btnClaim, and waits for the popup text to become non-empty. It then reads that text and blanks the TMP_Text so the next claim starts clean. The Spin-to-Win, FunTarget, RashiFal, Fruit and BullRace test classes repeat the same code word for word, and HorseRace repeats the balance lookup. The only differences are the manager prefix M and the user id.

The shared Stage class already holds cross-game helpers such as Post and WaitOpen. So I'll give it Point(userid) and Claim(manager, barcode, popupText), with the same behaviour and the same "no claim answer" assertion. Each test class keeps its local Claim and ServerPoint, or Point in BullRace and only ServerPoint in HorseRace, as one-line forwarders. That way the test bodies don't change. Nothing new needs pinning; the existing claim and balance tests should pass as they are. The JObject import in the test files may now be unused in some of them, which is worth checking.